The selectable-protocol enum is being moved to a single, consistent naming scheme with an E_PROTOCOL_ prefix. This dialog handler still refers to the printer protocol by its old name in the COM1, COM2 and COM3 stop-bit defaults. It has to use the new name so the project builds and printer ports keep the same default of one stop bit.

In this handler, each serial interface (COM1, COM2, COM3) has a switch on the selected protocol. The user-communication cases and the printer case share one branch, and that branch sets StopBit to eStopBit.ONE on objLocalInterfaceCOM1, objLocalInterfaceCOM2 or objLocalInterfaceCOM3. The printer label in those switches is eSelectableProtocol.PRINTER. The enum members are being renamed across the project (the INVALID and NA members also become E_PROTOCOL_ names, and the OI link master and slave change too), so the old printer name probably no longer exists and these switches stop compiling. I change the three case labels to E_PROTOCOL_PRINTER and leave the branch bodies alone, which keeps printer ports defaulting to one stop bit.

I don't add an alias for the old name. It would leave two spellings in use and undercut the clean-up. The USER_COMMUNICATION1 to USER_COMMUNICATION3 labels keep their names in these switches, but I should confirm they still match the renamed enum. The other switches that handle printer or invalid protocols are updated alongside this one. A check should pin down that picking the printer protocol on each COM port still sets StopBit to ONE.